On Mono, a checked list that repeats the same text on several items, such as "Enable Report" for each day, checks and unchecks those items together. When a hex mask is loaded into the list, each item should take its own bit, so the days can be set independently.

The list's setter for the hex value converts the string with Convert.ToInt64 and walks Items, setting each item's checked state from the mask. That works on Windows. Mono, however, keeps check states by item value. So two items whose string is the same are one entry to Mono, and any bit that checks one of them checks the others too. Renaming the items in the designers would change what the user sees. I'd rather make the repeats distinct objects. Before applying the mask, I scan from index 1 and treat an item as a repeat when Items.IndexOf(Items[i]) returns an earlier position. I replace each repeat with a small private wrapper whose ToString returns the same text. Because the wrapper doesn't override Equals, it compares by reference and never matches the earlier item.

The first occurrence keeps its original value. The replacement is idempotent: once an item is wrapped, IndexOf finds it at its own slot, so later calls leave it alone. Anything that reads Items[i] as a string probably needs a look, since a repeated item now holds the wrapper. A test should check two identical items, load a mask with only one of their bits set, and assert that only that item is checked and that the value reads back unchanged.